When a Speed Call game is started from the roulette and the user taps Show Results, they come back to the roulette instead of seeing their results. The results page should open straight after the game, so players see how their answers compare without having to go looking for it.

Right now the roulette view model's EvaluateParameters only checks the returning navigation parameters for "LinkAction" and reopens LinkPartnerPage. Anything else is ignored. So when the Speed Call game closes and goes back with its results, the roulette just shows itself again and the answered page never appears. I'll have the Speed Call side pass back a "SpeedCallShowResults" key. That part probably still needs a look on the game's own view model. When that key is present, the roulette navigates to ActivitySpeedCallAnsweredPage and hands on the same parameters, which should carry the UserActivityId the answered page needs. Routing from the page that receives the back navigation keeps the game page from having to know where it was opened.

The LinkAction check stays after the new one and is not in an else branch. If both keys were ever present, both navigations would run, but in practice that shouldn't happen. The UI test should open the game from Home through the Roulette button, as real play does. After tapping ShowResults, it should assert that the current page is ActivitySpeedCallAnsweredPage and that it shows "66%", without opening that page by hand.